The level-loading code in GameLogic is hard to read and maintain. Its locals have names like what_y, lmL, mepTTT, addARB, addARD, vvv, blth and eeg, and it copies values into throwaway temporaries like TRANS, TRANS2 and addRB_pp before every single assignment. Anyone touching map-element placement, road building or the camera-centre offset has to decode these names first. The code should read clearly, with names that say what each value is. Behaviour must not change: every object must load in the same place, with the same rotation, scale, road height, parent and spawner name.

The loader splits the level's lMapElements and lWaypoints strings. For each four-field map element it strips a trailing carriage return (character code 13) from the name and instantiates the matching prefab from style1_objects. It then hides and destroys the placementGood and placementBad children, sets the y rotation from the third field, and parents the object under mapElementParent. After that it builds a road circle and a straight piece per waypoint segment, places the CPU and the bluetooth object, calls makeBounds, and shifts both parents by GameManager.camCenter. The logic is fine. The trouble is that the names hide it: what_y is just the prefab count, lmL is a prefab index, addARD is the running height of the straight pieces, and mepTTT, TRANS, TRANS2 and TRANS3 are just transforms fetched again and again.

My plan is to rename and inline only, and leave the order of effects alone. The loop over elements becomes lMEpos instead of reusing the name lWpos, which reads like a waypoint index. The trailing-character pair becomes lastChar and lastCharCode. The prefab index becomes objNum. The height counter becomes lastY. The rotation, position and scale edits each get a single descriptive Vector3 such as angles, roadbit2Pos, roadbitPos or roadbitScale. The next waypoint is nextWP, the bluetooth instance is theBluetooth, the spawner is spawner, and the one-shot waypoint vector is built inline in the Add call. I considered pulling the position/scale edits into a helper, since the same read–modify–write happens many times. I'm keeping it inline because that changes the structure more than a naming cleanup should. The local Vector3 copy is still needed, because transform properties return struct copies.

A few inlinings need care. Hoisting style1_objects.Length into what_y was only a cache, and nothing in the loop changes that array, so reading Length in the loop condition gives the same bound. Writing ptpbad.renderer.enabled=false directly acts on the same Renderer reference the temporary held. Dropping the addARB float just means writing .02f directly.

The camera offset is the one spot where I'm reordering reads. roadz, mapz and mapx were computed before the matching Vector3 copy was taken. Now each subtraction reads the parent's position at the moment of assignment. Between the old read and the new one, the position isn't written, so the values match. The z shift is applied before x is read, exactly as today. I'm leaving offsetMap and offsetMap2 as separate copies, as they are now.

Edge cases stay the same. If Find returns null for placementBad or placementGood, it throws the same way as before. Unknown names are still skipped silently. Entries without exactly four fields, or waypoints without two, are still ignored. The RuntimeServices.SetProperty call that sets y to .01f on the next waypoint is kept as is. I'm only renaming the variable it works on, and whether that call has any visible effect on the stored waypoint is worth checking separately rather than changing here. No other files should need edits, since every renamed identifier is a local.

A test should load a level and compare the result with the current behaviour. It should check each map element's position, y rotation and parent, and confirm the placement children are gone. Road circles should sit at y 0.02, and straight pieces should start at 0.001 and step by 0.0005, with z scale equal to a tenth of the segment distance times 0.314. The parents' final positions after the camCenter shift should match. Spawners should still be named "Spawn_" followed by the wave number.